Every trigger zone in the scene setup is built by hand: set the zone layer, add a BoxCollider, mark it as a trigger, size it. This is repeated at Downtown, the car door, the stash and the car wash. I want one shared way to build these zones, so a new zone can't miss a step.

The Downtown area sets downtown.layer to ZoneLayer, adds a BoxCollider, sets isTrigger and a 100×20×100 size, then passes that collider to CustomerArea.zoneCollider. The car's Door, the mission Stash and the CarWash zone repeat the same four steps with different sizes. If a future zone leaves out the layer or the trigger flag, that is easy to miss. So I'll put the steps into one static helper in the partial Scenes class. It takes the GameObject and the size, sets the layer, adds and configures the box, and returns it.

It has to return the collider, because Downtown still needs it for zoneCollider. The other callers can ignore the return value. Setting the layer after the position change instead of before makes no difference to the result. I'm not adding an options object or a center parameter, since no current zone sets a center. A test should check that each zone ends up on ZoneLayer, as a trigger BoxCollider of the same size as before, and that Downtown's CustomerArea still points at that collider.